Today any user can delete a row from the parameters grid, but deletion should be limited to administrators. Separately, editing the "ddlParametro" cell misbehaves because the row's bound parameter object gets disposed while the grid still holds it. Both need fixing.

The delete handler goes straight to EliminaRiga on grd.MasterView.CurrentRow inside a try block, with nothing checking who the user is. I want an early return at the top of that try when ClsFramework.IsAmministratore is false. That way a non-admin gets no deletion and no error message. Hiding the delete button in the UI could be done too, but the handler itself is the one place every delete path passes through, so I'm putting the guard there. A test should confirm that a non-admin leaves the row in place and an admin can still delete it.

The other problem is in the cell-editor setup for the "ddlParametro" column. It wraps element.RowInfo.DataBoundItem, cast to ClsElencoParametriValori, in a using statement. That disposes the grid's own data item every time the editor initializes. The grid owns that object, so I'll turn the using into a plain local assignment and leave the existing null check and inner braces as they are. A test should confirm the item is still usable after the dropdown editor opens several times.